The linear gauge misbehaves in three ways. When the gauge is torn down and its container is taken away, the view fails instead of releasing that container and stopping pointer handling. When the default colours are reset, range fill and outline collections that the user assigned are replaced by the built-in defaults. With highlight-needle dragging turned on but needle dragging turned off, the highlight needle cannot be dragged. Teardown should be clean, user-set range colours should survive a reset, and each dragging option should work on its own.

Right now OnContainerProvided casts its argument to Portable.ComponentContainer and immediately sets PixelScalingRatio on it. A null container, which is what destroy passes, therefore throws. It also never unhooks HandleSizeChanged and HandleInvalidated from the old container or stops the EventProxy. I'll put a null branch at the top. It detaches both handlers from the current _container when there is one, clears _container, clears EventProxy.ShouldInteract so the closure no longer holds the gauge, and calls Destroy on the proxy. Then it returns before any of the setup code runs. The bullet graph and the other gauge view also handle destroy with a null branch that unhooks both handlers and clears the container, so the three stay consistent. _rangesInOrder starts out null and is probably read before anyone assigns it, so I'll initialise it to an empty list, which also matches the bullet graph.

The colour reset builds fresh _rangeBrushes and _rangeOutlines and assigns them to LinearGauge.RangeBrushes and RangeOutlines. The _ignoreBrushChanged guard stops those assignments from being recorded as user values. Because the reset assigns unconditionally, it overwrites anything the user set. The fix is to assign _userRangeBrushes ?? _rangeBrushes, and the same for outlines, so a collection the user supplied stays. The defaults are still rebuilt for later fallback.

The ShouldInteract predicate only allows interaction when IsNeedleDraggingEnabled is true, even though it already hit-tests the highlight needle. I'll accept either IsNeedleDraggingEnabled or IsHighlightNeedleDraggingEnabled, and leave the IsDragging and hit-test conditions unchanged. Tests should cover several things. Providing a container and then null should not throw, and a later size change on the old container should not reach the view. User-set range brushes and outlines should survive a default-colour reset. A press on the highlight needle should start interaction when only highlight dragging is enabled.